The static constructor of the Grid class and its two lookup helpers use single-letter names: t for the holder object, s for a string, g for a game object and c for a component. These are hard to read, and s means an object name in one helper and a type name in the other. I want descriptive names throughout so the purpose of each value is clear at a glance. Behaviour, the order of lookups, and the error messages must stay exactly as they are. This is a readability cleanup only.

Right now the static constructor calls SafeFind with "_holder" and stores the result in t. It then passes t into about twenty SafeComponent calls, one per manager field: spinner, modalManager, through to promoHandler. SafeFind calls GameObject.Find on a string s into g, calls BigProblem if g is null, and returns g. SafeComponent takes g and s, calls GetComponent(s) into c, reports through BigProblem when c is null, and returns c. None of that logic needs to change. The problem is only the naming. In SafeFind, s is a game object name. In SafeComponent, s is a component type name. Also, g is the parameter name in SafeComponent but the local name in SafeFind. Someone reading the constructor has to work out what t is.

I'll rename t to holder, which matches the "_holder" object it points to. In SafeFind the parameter becomes objectName and the local becomes found. In SafeComponent the parameters become holder and typeName, and the local becomes found. Reusing holder as the parameter name in SafeComponent is deliberate: every caller passes the holder object, so the name reads the same at the call site and in the body. Using found as the local in both helpers makes them look alike, which helps because they have the same shape: look up, complain if null, return.

I thought about a bigger cleanup, such as replacing the string-based GetComponent with the generic typed overload. The doc comment already warns that renaming a component class breaks lookup without a compile error. But that would change how lookup works and possibly which component gets matched, and it goes beyond a rename. The same goes for the existing comment about a missing "_holder": holder is null, the first SafeComponent call dereferences it, and the type initializer fails for the rest of the run. Handling that is a behaviour change, so I'm leaving it alone. I'll only update that comment so it refers to holder instead of t.

The things to watch are exact string equality and scoping. The BigProblem messages are built by concatenating the name into the text, so objectName and typeName have to go into the same positions. The output should then read "The _holder game object is not in this scene. You're stuffed." and "The X component is not there. You're stuffed." exactly as before. The static field names stay untouched, and so do the string literals passed as type names, since those strings are what GetComponent matches on. holder is a local in the constructor and a parameter in SafeComponent, in separate scopes, so there is no shadowing or conflict. found is local to each helper.

Since both helpers are private, there are probably no callers outside this class. I'd still run a quick search for SafeFind and SafeComponent before relying on that. Nothing else in the project should need editing. The inconsistent mix of tabs and spaces in the assignment block is existing formatting. I'll keep it as it is so the change stays limited to identifiers.

There is no logic to test in a rename. The useful check is that the project compiles and that the Grid initializes in a scene with _holder and all the components present. A second check is worth doing: remove a component such as PromoHandler and confirm that BigProblem still produces the same message text, with the type name in the same place. That makes sure the concatenation kept the right variable.